Generating several shuffled copies of an exam paper gives wrong packages, and it fails outright off Windows. From the second paper on, item sequence numbers in the result file carry on from the previous paper instead of starting at 1. The shuffled items in each package seem to be replaced by the unshuffled source items. Paths are built with hard-coded backslashes, so staging folders, item hrefs and package file names break on Linux and macOS. Each generated package should be self-contained, numbered from 1, keep its shuffled items, and build correctly on any platform.

The generator loops once per requested copy. Each copy is staged under SavePath plus the copy number, with an AssessmentItems subfolder. SectionShuffleItem writes each (possibly shuffled) item there as ASI_ plus the upper-case identifier. Then the test and result XML are saved, the folder is zipped, and the staging directory is deleted. Three things go wrong here. SequenceIndex starts at 1 as a field and is never reset, so the second paper's item results continue from where the first stopped. The doc comment even says so. Also, the AssessmentItems folder beside the source paper's parent directory is copied into ItemSavePath after SectionShuffleItem has already written its items. The comment claims the shuffled items are "already in ItemSavePath", but if the source files have the same names, and they probably do, then the copy overwrites the shuffled versions with the originals. I still need to check that DirectoryUtility.CopyDirectory overwrites existing files. The behaviour points that way.

The ordering fix is simple: do the copy right after creating ItemSavePath and before any item is written. Source resources and any items the paper does not reference still reach the package, and SectionShuffleItem's output then replaces the copies. I could instead skip files that already exist during the copy, but that would mean changing DirectoryUtility's semantics for every caller. Reordering keeps the change local. I also reset SequenceIndex to 1 next to where _OpenItemResultCollection is recreated for each paper, which is where the per-paper state already lives, and I update its doc comment to match.

The portability problem is the literal "\\" everywhere. The staging path, ItemSavePath and the path handed to the compressor should end in Path.DirectorySeparatorChar. The code concatenates ItemSavePath with file names, so it must still end with a separator and cannot simply go through Path.Combine. For joining the source parent directory with AssessmentItems, and with itemRef.Href when the item is loaded, Path.Combine is right. One edge case: if Href is ever rooted, Path.Combine returns it unchanged instead of gluing it on. That is arguably more correct anyway. The Href written back into the package is a different case. It lives inside the XML and the zip, so it should not depend on the platform that built it. I use a forward slash there, "AssessmentItems/", which Windows file APIs also accept. The comment about SavePath must still hold: SavePath has to end with a separator.

In the class that builds the .oewp and .resx file names, string.Format with a backslash has the same flaw. I switch it to Path.Combine over _ExamPaperPackageSaveDirectory so both files land in the right folder on every OS.

I need to check whether anything that reads packages back assumes backslash hrefs, for example ItemFactory or the code that unpacks them. A reader that splits on '\\' would now fail on the forward-slash href.

A test should build a paper in a temp directory with one item of each type: single, multiple, judgement, match, order, text entry and reading comprehension. It should generate at least two copies with shuffling on and open the zips. It should assert that each zip holds the AST, ASR and item files under AssessmentItems, and that hrefs use forward slashes. It should check that the second paper's item results number from 1, and that the packaged items are the shuffled ones rather than the source copies. Running it on a non-Windows agent covers the separator fixes, and the temp directory should be removed afterwards.